The file-upload endpoint and the telemetry (PC message) endpoint are hard-coded URLs, unlike the other cloud addresses, which come from appSettings. That means they can't be pointed at a different server per environment. Tests also can't redirect them to a local stub. Both should be read from configuration, and tests should cover this.

The test helper here builds a separate application domain with a generated config file. That file sets BASEURL, BaseURLs and BaseProURLs to the local host, because Mono reads appSettings only once per domain. The upload URL on S_UploadFile and the S_PeltaroPCMsg URL are changing from literals to appSettings lookups, keyed UploadFileURL and PeltaroPCMsgURL. Once they are, the generated config also has to supply those two keys. Otherwise the static fields come out null inside the test domain, and the new test would hit nothing, or the real hosts.

I could append the new keys to the existing array. That doesn't fit, because each of those keys gets the bare host as its value. These two values are full URLs, so each needs the https scheme plus a distinct path, /upload and /collect. I'll write them as explicit add elements. The distinct paths are what the test pins down. After triggering a telemetry log through TalleViaLogHelper and then an upload through HttpMgr.SendPostByLog, the local cloud should record requests to /collect and then /upload, in that order. The doc comment should also list the two new keys.